The rotation-only helpers on Transformation turn the wrong way. ApplyRot rotates opposite to Apply: with a 90° Z rotation, (1,0,0) comes out as (0,-1,0) instead of (0,1,0). ApplyRotInv does the reverse. Anything that rotates directions or normals separately from points ends up mirrored against the transformed geometry. ApplyRot should match Apply's rotation, and ApplyRotInv should undo it.

Both methods copy x, y, z into a small array and accumulate a 3×3 product against rot. The first one, probably ApplyRot, sums ingr[j]·rot[j,i], which multiplies by the transpose. The second, probably ApplyRotInv, sums rot[i,j]·ingr[j], which is the same rotation that Apply performs. Their own comments describe this, including the (0,-1,0) and (0,1,0) results for the angleZ 90 matrix. The two bodies are simply exchanged.

A rotation matrix is orthonormal, so its transpose is its inverse. Swapping the index order in each method is enough. I don't need to build an inverse matrix or negate the angles. I'll swap the loops and their comments together so the comments keep matching the code.

Any caller that compensated for the old behaviour, for example by calling the inverse where it meant the forward rotation, now flips direction and still needs a look. A test should use Transformation(0,0,90,5,0,0). ApplyRot should take (1,0,0) to (0,1,0) with no translation, unlike Apply, which gives (5,1,0). Calling ApplyRotInv twice from there should reach (0,-1,0), which shows it both undoes and continues the turn in the opposite sense.